The print helper has a few spots where a value goes into a temporary variable only to be used on the very next line, plus one fully qualified `System.Text.Encoding` reference. This adds noise to code that is already long. Tidy these spots so the code reads more directly. Behaviour must not change: same icon returned, same /status JSON, same PDF header check, same raw-print fallback.

This is a readability pass with no behavioural goal. In the icon builder, `Icon.FromHandle(hIcon)` goes into `ret` and is returned on the next line. In the /status handler, an interpolated string goes into `_json`, whose underscore-prefixed name is unclear, and is used only as the argument to `SendJsonResponse`. In the fourth print method, `SendBytesToPrinter` sets `rawSuccess`, which is tested right away. In each case I inline the expression. It is evaluated exactly once either way, in the same order, so the returned icon, the response body and status code, and the "OK" result all stay the same. The inlined /status line gets long, but it is still a single call.

For the PDF validation I shorten `System.Text.Encoding.ASCII` to `Encoding.ASCII`. That only compiles if `System.Text` is already imported at the top of the file, so I need to check the using directives first. If it is not imported, I either add the directive or leave this one line as it is. I also have to make sure no other type named `Encoding` is in scope, because that would make the short name ambiguous. No new test is needed. The existing behaviour to guard is that /status still returns the same JSON, that a file whose first four bytes are not "%PDF" is still rejected with the 500 error, and that the raw-spooler fallback still returns "OK" when `SendBytesToPrinter` reports success.